On Hard, the secondary stage's markers do not behave as intended in mixing mode. They should begin four beats ahead of the main deck, but they arrive too close to the hitting line. When a Double places two markers, each should report the line it sits on. Markers should also follow the main (left) deck, as the final cross does. Without these fixes, Hard mixing timing is wrong and the next-marker side can be misread.

On Hard, `placingSampleIndex` is doubled because a beat spans two target samples. The loop that moves past the main player still steps only four samples, which is two beats on Hard. I will scale that count by `_loopPlacing`. `PlaceMarker` sets the marker's starting `localPosition` before the difficulty switch picks the speed, so `CalculatePosition` works from a stale speed. I will move the placement after the switch. The marker also stores the caller's `HitMarkerValues` by reference. A Double places two markers from one set of values, so changing the line for the second marker rewrites the first. Each marker will take its own copy of `SampleTime` and `line`. The controller's wrapper accepts `sideToFollow` but never passes it to `PlaceMarker`, so I will forward it. `GetSideOfTheNextMarker` treats dictionary order as "next". Ordering by local y is more faithful now that positions are right.

The tests should pin each of these down. In the existing secondary-stage test, every marker's `_sideToFollow` should be Left. A new Hard test should check that each marker's parent is named `Line0` followed by its line index plus one, which catches the shared-values bug. Once the crossfader reaches Middle, every marker should sit above -2 + 3.5 × 1.5 + 1. That uses 3.5 beats rather than four to leave room for movement since spawning. The test also needs to assert that markers exist, so the check is not passed vacuously.